When a model finishes loading, the post-load work in ModeleHelper.CallbackModeleTermined does not run at the right time. It fires on intermediate progress states instead of the finished ones. It should run when a model's load is done, including loads that complete with problems, so the results and follow-up processing get applied.

Today both guarded blocks in CallbackModeleTermined only act when the progress state is EnumEtatProgression.Binded or SolutionEnregistree. Those look like intermediate steps, not completion. The method is named as a "model terminated" callback, and its parameters take the added, modified and deleted row counts. So the work should key on the terminal states, Termine and TermineAvecProbleme. One of the blocks, going by its comment, deals with tables flagged for integration across every model that has a load, the current one included. That should happen once a load is over, not while it is still binding.

I'm including TermineAvecProbleme on purpose. A load that finishes with problems still leaves data behind that needs follow-up. I'll keep the same state set in both blocks so they stay in step. The caller in the view-model probably has to pass the real row counts (m._nbLigneAjoutee and the others) instead of unrelated fields, and that needs a look. A test should show that the callback acts on Termine and TermineAvecProbleme and does nothing on Binded or SolutionEnregistree.